The RDR2 tests check for the firewall-failure notification by reading every open notification form's label inline. That duplicates the collection logic the main-window tests already have. Both test classes should check notification text through one shared helper, so the lookup is defined once.

In the RDR2 test, after the solo-lobby button is clicked and the firewall rule creation fails, the assertion enumerates Application.OpenForms of type Notyfication. It pulls each form's "labelText" label via Ui.Get and checks that the collection contains "Не удалось создать правила брандмауэра". MainWindowTests already has a private static Notice() that does the same enumeration and joins the texts with newlines. The only reason for the duplication is that Notice() is private. I'll make it internal and call MainWindowTests.Notice() from the RDR2 test. After that, the using for AppManager.Forms is probably no longer needed in this file.

One subtlety: Notice() returns a single joined string, not a sequence. Assert.Contains therefore becomes a substring check rather than an element match. The expected message is a complete label text, so the check still holds. It also still passes when other notifications are open at the same time.